When a bundled file cannot be written during setup, the error number shown is -2, which probably also belongs to another failure, so the message alone does not say what went wrong. The file save failure needs its own number, -3.

The animated status message ("Installing driver ...") is updated from a background timer thread rather than the window's thread. That is unsafe for WinForms and can be flaky. Setup also leaves registry keys, WMI objects and file streams open. It should release them, including when a file write fails.

RESULT_FILE_SAVE_ERROR is -2 today. The tests report a save failure as "Error -2 occurred.", which probably cannot be told apart from another result code that uses the same value. I am moving it to -3, so that test has to expect "Error -3 occurred." I should still check that no other code already uses -3.

StatusTimerExe runs on a threading timer and calls _ShowStatus directly, so lblMessage's text changes off the UI thread. I considered putting a lock around the update. That would not help, because WinForms controls must be touched on the thread that owns them. So the timer will post _ShowStatus to _MainForm with BeginInvoke. I am using BeginInvoke instead of Invoke so the timer thread never blocks on the form. The timer only posts while _WaitMessage is not empty, which avoids flooding the message queue when there is nothing to animate. One thing to look at is whether the timer can fire before _MainForm has a handle, because BeginInvoke would throw in that case. The test harness now records any TextChanged on lblMessage that comes from a thread other than the program's. The driver-install test should assert that this never happens while "Installing driver ..." is showing.

For cleanup, I will close the RunOnce RegistryKey after SetValue, and dispose each WMI queryObj and the searcher. In the resource extraction, the FileStream is created inside the try. Today an exception leaks it, so I am declaring fs before the try and closing it in a finally. The resource stream itself also gets closed once the copy is done, whatever the result.